The cutin telop's character-by-character text reveal can read past the end of its text and throw an index-out-of-range exception. This happens when the counter already sits at or beyond the length, or when a '#' tag marker is the final character. Instead, the reveal should finish cleanly and show the full text.

On each tick, after resetting interval_ to time_, the reveal reads text_[count_] to decide what to show next. If that character is '#', it also reads text_[count_ + 1] to look for the 'r' line-break tag. Neither read checks the length of text_. If count_ has reached text_.Length, maybe because a multi-character tag skip moved it past the end, the first read throws. The second read throws whenever '#' is the last character.

I want to guard both reads rather than rework the counting logic. If count_ is at or past the end, I set scr.Res.CutinTelop.Text to the whole text_, move status_ to STATUS.END and break out, which is how a finished reveal should look. For a trailing '#' I read '\0' as the next character so it matches no tag and falls through. I still need to check whether any later lookahead inside the tag handling reads further indices unguarded. A test should cover an empty string, text ending in '#', and text ending right after a "#r" tag, and in each case confirm that the full text is shown with no exception.